Computing a hero's attributes can recurse without end when the hero has runes. A rune's exclusive bonus triggers attribute lookups that reach the same rune loop and compute exclusive bonuses again. This overflows the stack or hangs, which breaks fighting capacity calculation. Exclusive bonuses should apply once per outer calculation, without re-entry.

In the rune loop, each rune first adds its flat stats through GetOneEquipOrRuneAddAttributeInfo. It then calls GetOneRuneAddExclusiveAttributeInfo. The nearby comment says that helper may recursively rebuild the accumulators, which means it probably comes back into this same attribute path. That path loops over m_rune and calls the exclusive helper again for each rune. Nothing stops the recursion, so it goes deeper with every exclusive rune.

I'll add a private bool field on the manager that is set while an exclusive bonus is being computed. Nested passes still add flat rune stats but skip the exclusive step. Resetting the field in a finally block keeps it from staying stuck true if the helper throws. A depth counter or a per-call parameter could do the same job. A parameter would mean changing every signature along the recursive path. A flag fits a singleton that already keeps its running totals in fields, so it suits this code, and since it is not thread-safe it relies on these calculations running on one thread. A test should check that a hero with an exclusive rune finishes the calculation and gets the bonus exactly once.